SlidingPanelUIController no longer compiles against TweenMaker. Its BackgroundInner and BackgroundOuter calls pass named arguments `from` and `to`, but TweenMaker's parameters are now named `startAlpha` and `endAlpha`. The sliding panel's background fades need to build and behave as before.

InnerBackground fades a non-null background widget from 0.0 to 1.0, and OuterBackground fades it from 1.0 to 0.0. Both call TweenMaker with named arguments `from:` and `to:`. Since the TweenMaker parameters are now called `startAlpha` and `endAlpha`, the C# compiler rejects those names. The values themselves are still right. I keep the named form and change only the names. Switching to positional arguments would also compile, but it would hide which number is the start alpha and which is the end. The names are the only thing showing fade direction at the call site.

The null checks, the values and the panel methods stay as they are. Other callers of BackgroundInner or BackgroundOuter that still use `from:` or `to:` probably need the same rename, and I'll search the project for them. A test, or a manual check, should confirm that opening the panel fades the background in from 0 to 1 and closing it fades it out from 1 to 0.